When a category row is selected in the categories form, the code that reads the category Id converts a value that is already a string by calling ToString on it first. This happens twice and adds noise. It should be tidied so the Id reads cleanly, with no change in behaviour.

Right now the handler gets a List<string> from LeerProveedorJson on the selected row object. The first element is the category Id, since IdCategoria is the first member of the row. It passes info[0].ToString() to Convert.ToInt32 once to set _idCategoria and again to call Categoria.GetSubCategorias. Because info is typed as List<string>, info[0] is already a string, so the ToString call does nothing. Dropping it leaves the conversion result exactly the same.

One difference is a null entry. ToString() on null would throw a NullReferenceException. Convert.ToInt32 given a null string returns 0 instead. I should check whether LeerProveedorJson can ever return a null first element. A non-numeric string still throws a FormatException either way.

I could reuse _idCategoria in the second call rather than converting twice, but I'm keeping the change to the redundant call. A test should confirm that a numeric Id still fills SubcategoriasList with the same items.